Path refinement in the hierarchical pathfinder does not work reliably. The code that builds the abstract graph labels its edges with one set of names, while the refinement step that expands an abstract path into grid moves checks for a different set. As a result, abstract edges are probably never expanded or lowered correctly. Edge types should have one consistent meaning across the whole core: an edge that crosses between clusters and an edge that runs inside a cluster carrying a lower-level path. Refined paths should come out as complete, ordered level-0 edge sequences.

This file builds the abstract graph. It types the edges that link an entrance pair between two clusters as Position.Entrance. It types the edges that connect entrance nodes inside a cluster, the ones holding a LowerLevelPath, as Position.Free. The entrance lookup near the bottom filters adjacent edges on Position.Entrance to find the crossings from lowCluster1 into lowCluster2 and back. RefinePath, which consumes these edges, branches on Position.EXTERNAL to replace an edge with its lower-level path and on Position.INTERNAL to push an edge one level down. Nothing built here ever carries either of those values. So an abstract edge above level 0 probably falls through both branches and never reaches the output.

The root cause is that the Position enum is being used for two unrelated vocabularies. Entrance and Free read like cell or node descriptions, not edge roles. EXTERNAL and INTERNAL read like edge roles but are never assigned. I want one pair of edge-role names that both construction and refinement agree on. InterEdge means a crossing between clusters. IntraEdge means a path within a cluster that has a stored LowerLevelPath. The Assets-side graph code already uses exactly these two names, so adopting them in the core lines everything up.

I could make RefinePath test for Entrance and Free instead and leave construction alone. The code argues against that. Free is almost certainly also a cell state, so overloading it as "intra-cluster edge" keeps the confusion alive. The names would also still disagree with the Assets code. Renaming at the construction sites costs a handful of assignments and leaves each name meaning one thing.

All the sites need to change together. That covers the two entrance-pair edges in the first constructor, the intra edges added per entrance node and between upper and lower nodes, the two edges built while lifting entrances to a higher level, and the two Where filters that look for crossings. Base-grid edges are built in another file and are currently typed Entrance. They have to become InterEdge in the same change, or the entrance filter here would stop finding any base crossings. The doc comment there names the filter, so it must be updated too. RefinePath switches to IntraEdge for expansion and InterEdge for lowering, and its summary wording should follow. I should still grep the project for any remaining reads of Entrance, Free, EXTERNAL or INTERNAL applied to edges.

One subtlety is that every base edge becomes InterEdge, including moves that stay inside one cluster. The entrance query still works because it additionally requires the end node to sit outside the source cluster and inside the target one. At level 0, RefinePath emits edges by level before it looks at type. So base edges nested in a LowerLevelPath are output directly and are not mistaken for something to lower. Another case is an InterEdge created at a higher level. It is lowered a level at a time and re-queued until it reaches level 0. That relies on SetLevel and the queue behaving as the RefinePath comment describes.

A test should build a small map split into at least two clusters with a known opening and build the abstract graph. It should confirm that the entrance query finds the expected crossing edges in both directions. Then it should find an abstract path between points in different clusters, refine it, and assert three things: every output edge is level 0, consecutive edges chain end-to-start, and the total weight matches a direct low-level search. A second case across two hierarchy levels would check that higher-level inter edges are lowered rather than dropped.